The hotkey error handling in the GfxUI hotkey code stores its message text in a local variable named "oops". The same name appears in each of three catch blocks: NotSupportedException, InvalidEnumArgumentException and the general Exception. The name says nothing about what the variable holds, which makes the handlers harder to read and maintain. Other parts of the project are getting the same treatment, replacing vague local names with descriptive ones. The handlers should read clearly while behaving exactly as they do now: the same resource message, the same dialog and the same keyOk = false result.

Each of the three catch blocks after the hotkey attempt does the same thing. It loads the "HotkeyErrorMessage" resource into a local called oops, then passes it to GfxMessageBoxControl.ShowDialogMe. That call uses GCPAMainWindow.myP as owner, CenterOwner placement, the "ApplicationName" resource as caption, the Error image and the Ok button. Each block then sets keyOk to false. The only problem is the local's name, which hides its purpose. The same kind of cleanup is under way elsewhere: tmpVal is becoming selectedIndex, x is becoming dragArea, and a misnamed Closing handler is being renamed.

I am going to rename oops to errorMessage in all three blocks and leave everything else alone. The three near-identical handlers invite other options, such as folding them into one catch or pulling the dialog call into a helper. I am not doing that here. Merging the catches would change the structure of the exception handling, and I want this to stay a pure rename with no behavioural risk. The general Exception catch already covers the other two, so collapsing them is probably worth doing later as its own change.

Each oops is declared inside its own catch block, so the rename touches only locals with no outside callers. Nothing else in the project needs to change because of it. I still need to check that no errorMessage already exists in the enclosing method, because a C# local cannot share a name with one in an enclosing scope. If such a variable exists, the compiler will report it at once.

A rename needs no new behavioural test. If a test exists, or is easy to add, it should force each exception path and check three things: the dialog gets the "HotkeyErrorMessage" text with the "ApplicationName" caption, the Error icon and the Ok button, and keyOk ends up false. That confirms the handlers behave the same after the rename. A clean build is the main check.